Lua code cannot call several C# methods the way C# callers can. Methods such as Beast.SetObject, SetObjectToLua, Damage and ForceDeath, Follower's equivalents, LevelSys.CreateBeast and NewEffectManager.PreCreatePrefabs have trailing optional parameters in C#. Their Lua bindings, however, demand every argument and reject any call that leaves the trailing ones out. Scripts therefore have to pass filler values that duplicate the C# defaults and drift when those defaults change. Lua callers should be able to omit trailing optional arguments and get the C# defaults. Calls with an unsupported argument count should fail with a clear error that names the method.

Right now every one of these wrapper functions begins with ToLua.CheckArgsCount and a fixed number. For Beast that is 5 for SetObjectToLua and SetObject, 9 for Damage and 6 for ForceDeath. Each then reads every slot and calls the full-arity C# overload. The C# methods take defaults for their trailing parameters: ActorData for SetObject and SetObjectToLua, SkillPassthroughInfo and a final bool for Damage, and the three ints after the LuaInteger64 for ForceDeath. The generated binding never exposes those defaults, so a Lua call that stops early is rejected by the fixed count check.

The cause is that the wrapper treats the method signature as one fixed arity. A C# call site can omit optional parameters and the compiler fills in the defaults. The wrapper cannot do that without knowing the default values, and it has no need to. If the wrapper calls the method with fewer arguments, the C# compiler supplies the defaults at that call. So for each permitted arity I can emit a branch that reads exactly that many stack slots and calls the method with that many arguments. The defaults stay in the C# declarations, where they belong.

Another option is to read the optional slots conditionally and substitute values in the wrapper. That would copy the default constants into the binding, and they would go stale when someone changes a signature. Another is to register separate overloads. ToLua's usual overload dispatch also checks argument types, but the types of the leading parameters don't change between these arities, so dispatching on lua_gettop alone is enough and keeps the branches simple. The branches repeat code. These are generated wrappers, though, and flat per-count blocks match how the rest of the generated code looks.

The permitted counts include the self object at slot 1 for instance methods. SetObjectToLua and SetObject accept 4 or 5, Damage accepts 7, 8 or 9, and ForceDeath accepts 3 through 6. Any other count falls through to luaL_throw with "invalid arguments to method:" followed by the qualified method name, such as NS_Beast.Beast.Damage. That replaces the generic count error with one that tells the script author which binding failed. One edge case is trailing nil. A Lua caller who passes nil explicitly for an optional slot still raises the count, so that branch runs, and the type checks on that slot then decide whether nil is acceptable. That is the same as today's behaviour for a full-arity call. Another edge case is types. Each branch still uses the same check functions as before, such as tolua_checkint64, luaL_checkboolean and CheckObject, so type errors surface the same way. The catch block that follows is unchanged.

The same treatment applies wherever the generator emits a defaulted signature. That covers Follower's SetObjectToLua and SetObject, LevelSys.CreateBeast (8 or 9, with the LuaFunction callback optional) and CreateOtherPlayer, NewEffectManager.PreCreatePrefabs (1 to 4, static so no self slot), and probably further wrappers. The generator template should be fixed so these don't regress on the next regeneration. Whether it already supports this still needs a look.

A test should call each method from Lua at every supported count and confirm the right overload runs. For example, ForceDeath with only the bool and id should behave as the C# defaults dictate, and Damage with seven stack values should leave the skill info at its default. It should also check that a count outside the range raises the error naming the method rather than crashing or silently misreading the stack.